After a JTAG interface is closed and opened again, the first IR scan does not behave as if the TAP starts from Test-Logic-Reset. Reopening resets the hardware TAP, but the driver still keeps the state it had before closing. A reopened interface should scan correctly straight away, with no extra reset by the caller.

In the open path, the code goes through its setup, calls Close(false) and rethrows if something fails, and then sets isOpened. It never sets currentState. On reopen the hardware TAP goes back to Test-Logic-Reset, but currentState still holds whatever state the last scan left behind. The next ScanIR probably plans its TMS path from that stale state and ends up out of step with the device. The fix I plan is to set currentState to TAPControllerState.TestLogicReset just before isOpened = true. That way it only happens once setup has worked; the failure path throws before reaching it. Clearing the state in Close instead would not tell the truth about the hardware on the next open, so the open path is where the driver's idea of the state should be settled.

For the test, I extend the existing chain test that already leaves the interface in a non-reset state. It sets TDOMode to ReadWrite, then closes and reopens the interface. It runs a 6-bit ScanIR writing 0x09 and capturing into an ir buffer cleared to 0, and asserts the captured value is 0x01. If the driver started from the stale state, the capture would come back shifted or wrong.